When a player turns music off in their account settings, only the menu music goes quiet. The action and sneak tracks keep playing during gameplay. The saved music mute preference should silence every music track, so that the setting behaves the way players expect.

SetMusic returns early while Account.instance is null. Otherwise it copies Account.instance.MuteMusic onto MenuMusic.mute and applies the saved flags to the fx array. ActionMusic and SneakMusic are never touched, so they ignore the music flag entirely. The doc comment even calls this out, which suggests it was an oversight rather than a deliberate choice. The fix is to set ActionMusic.mute and SneakMusic.mute from the same MuteMusic flag, right beside MenuMusic, and to reword the summary so it says all music is covered. I'm muting rather than stopping or pausing the sources, because that matches how MenuMusic is handled and keeps playback position and switching logic intact.

Edge cases: the early return while the account isn't loaded stays as it is. The ActionMusic and SneakMusic references should probably be checked to confirm they are always assigned before SetMusic runs. A test should turn MuteMusic on and check that all three sources report mute, then turn it off and check that all three unmute.